In the report manager list, any user who can fire the delete command on a report row can delete that report. Deletion should be limited to users with the report-administration permission, SuperUsers and Providers, so ordinary users cannot remove shared reports.

In the row command handler, the switch on e.CommandName calls DeleteReport(r.FullPath) as soon as "cmdDelete" arrives. It never checks who sent it. Hiding the button in the markup would not be enough, because the command handler is what acts. So I want the check to live right at the point of deletion. I'll guard the call with sessionUser. Deletion goes ahead if UserPermissionTable contains CanAdministerReports cast to int, or if UserDS.UserLevel is SuperUser or Provider. Anyone else falls through to break, and nothing happens. The "cmdRun" redirect and the other commands stay as they are.

Edge cases: a user who lacks the permission gets no feedback, so the page just seems to do nothing. Whether the delete control is hidden for such users elsewhere on the page still needs a look. Tests should confirm that a plain user's delete command leaves the report file in place. They should also show that each of the three allowed cases deletes it.